The auditing engine's contracts have been updated. They use clearer status and enum names, and some query and loader signatures have changed, so the audit service no longer builds against them. The pause, resume, stop and delete endpoints need to work with the new vocabulary. Pause should be accepted only for a running audit, resume only for a paused one, and stop for either. The affected-URLs query needs to keep working, including its option to skip the total count. API callers should see no change in behaviour apart from these clearer rules.

Today `Pause`, `Resume` and `Stop` all go through `TransitionStatus`, each with a target status and a predicate on the current one. Pause moves to `PausingAudit` when the current status is `Paused`. Resume moves to `ResumeAudit` from `PausedByUser`. Stop moves to `StopAudit` from `Paused` or `PausedByUser`. Under the old names, `Paused` probably meant an audit the engine was still actively running and `PausedByUser` one that was actually halted, which made these checks hard to read. The updated engine drops those names. Its states are `Running` and `Paused`, and the requested transitions are `PauseRequested`, `ResumeRequested`, `StopRequested` and `DeleteRequested`.

I'm mapping each old state to its new meaning rather than renaming one for one. A mechanical rename would leave pause gated on `Paused`, which now means the opposite. So pause requires `Running`, resume requires `Paused`, and stop accepts `Running` or `Paused`. `Delete` still sets its status with no check, now to `DeleteRequested`, and still clears `Scheduled` and stamps `SavedStatusAt`. The resume branch in the shared transition code compares `newStatus` against the resume target before it runs `RemoveReasonForStopCommand`. That comparison has to use `ResumeRequested`, or resuming would silently stop clearing the stored stop reason.

Two signatures move as well. `_hintLoader.Load` now takes a second argument. I pass `null`, which probably keeps the current unfiltered load, but what that parameter controls still needs a look. The `ReportQuery<UrlResource>` constructor no longer accepts `enableArrayViews` or `enableJSONViews`. I drop them and keep `disableCount`, and I should check that array and JSON columns still come back by default. The same engine update touches other services in the same way. `UrlService` needs the renamed `disableCount` parameter, a fully qualified settings type and `ReportQueryType.All`. The sample-URL provider needs the renamed `TableJoin` members. The lost-and-found mappers need to collapse `Same`/`HV` into `Remained` and the two "missing" states into `NotFound`.

Tests should pin down the transitions. Pause on a running audit yields `PauseRequested`, and pause on a paused audit is rejected. Resume on a paused audit yields `ResumeRequested` and runs the stop-reason removal, while resume on a running one is rejected. Stop succeeds from both `Running` and `Paused` and is rejected from anything else. Delete sets `DeleteRequested` with `Scheduled` false whatever the prior state. For the affected-URLs query, a test should confirm that passing `disableCount` still suppresses the total count.